In MinigameSoundManager's play-by-name method, the clip index found for a sound name is held in a local called `num`. The name says nothing about what it holds, which makes the method harder to read. It should carry a descriptive name, and playback behaviour should stay exactly the same.

The method looks up `soundName` in `soundNames` with IndexOf. If the result is above -1, it picks the audio source from the `individual` flag. It lazily creates either `aud` or `individualAudioSource` through InitAudioSource, assigns `sounds[num]` as the clip, and plays it. Unknown names fall through silently, and when clip names are duplicated the first match wins. The only thing I want to fix is the opaque `num` local, which is really the position of the clip in the parallel lists. Renaming it to `index` makes the lookup and both clip assignments read naturally.

This is purely a rename. The `> -1` check, the choice of source, and the lazy initialisation stay untouched. I leave the existing comment about unknown and duplicate names as it is, because it still holds. Nothing outside the method refers to a local, so no callers need changes. The existing behaviour is what a check should confirm: a known name plays the matching clip on the chosen source, and an unknown name plays nothing.